The app test classes tag every test with an "A" number such as A1, A2, A3 or A13. The number appears in the method name, in the comment on the Fact attribute and in the class summary comment. The numbers refer to a job list that readers of the tests cannot see. They make the names noisy and tie them to that list. The tests should be named and described only by the behaviour they check.

In StartTests, the tests are named A1_StartsAtTheLoginScreen, A2_ChangedSettingsShowInViewAndSsoValuesAreStoredEncrypted and A2_BlankServerNameIsRefused. Each Fact comment starts with "A1:" or "A2:", and the class comment lists "(A1)" and "(A2)". The other app test classes, ServerTests, SsoTests and JobTests, follow the same pattern. The prefix adds nothing the rest of the name does not already say, and it points at numbering that lives elsewhere. I will drop the prefix from each method name. I will also strip the "Ax:" lead from each comment and the parenthesised numbers from each class comment, keeping the descriptive text as it is.

I could keep the numbers in the comments only. That would still leave the dependency on the list, so I am removing them everywhere. Where a comment holds nothing but the number, as with A21 on AboutShowsTheVersion, the Fact stays bare. Test bodies stay untouched, so behaviour is unchanged. The renames must not collide: two tests in SsoTests share A4 and two share A5, so their stripped names need a check for uniqueness. Anything that filters tests by the old names, such as run scripts or CI filters, probably needs a look. No new test is needed. The suite should build, and every test should run and pass under its new name.